The device-type names used across the connection UI and the connection settings dialog don't match. Code refers to the memory module and the main device as MemoryModule and Primary, even though nanoLC is already in use elsewhere in the same file. We want every check to use one consistent set of device-type names, nanoLC and nanoMM, so the code builds and reads coherently.

In the connection manager UI, four places ask whether the connected device is a memory module by comparing _NanoComm.ConnectedDevice against NanoDeviceTypes.MemoryModule. These are the "get a little more info from the MM" branch, the no-project and has-project message choices, and the group box label. The same file already compares against NanoDeviceTypes.nanoLC for lblLockStatus and lblLocalDebugStatus. The enum naming has settled on nanoLC and nanoMM, so the old MemoryModule name is out of step with it and probably no longer compiles. I am renaming each comparison to nanoMM and leaving the logic alone.

The settings dialog has the same problem with Primary, which becomes nanoLC in the load handler, the preference read and the OK handler. The stored preference keys "Primary" and "Memory" have to stay as they are so existing saved port choices still load. Only the enum member changes there, not the key strings.

Before finishing, I still need to search the rest of the project for any remaining MemoryModule or Primary references on NanoDeviceTypes. A test should confirm three things. A connected memory module still gets the memory-module group label and the "a" variants of the project messages. An LC still enables the lock and debug labels. The settings dialog reads and writes the correct preference key for each device.